When a block collides, its impact sound is picked by casting a hard-coded number plus a random offset to a sound enum value. If the sound list is reordered or extended, blocks play the wrong clips without any error. The selection should follow the named fall sounds.

In the collision handling, a block that hits something tagged "Block_Metal" or "GroundTag" picks a random seed in Random.Range(0, 3) and plays (SfxManager.Sounds)(59+seed). A hit on "Block_Wood" uses Random.Range(0, 4) and plays (SfxManager.Sounds)(54+seed). Those base numbers are the positions of the first metal and wood fall clips in the enum. Nothing ties them to the names, so inserting any entry earlier in SfxManager.Sounds quietly shifts both ranges. I'll anchor each base to its enum member, TS_BuildFall_6a for metal and TS_BuildFall_1a for wood, cast to int, and keep the random offset. That still assumes the variants sit next to each other in the enum, so those entries need a check. Listing each variant explicitly would remove that assumption, but it is more churn than the bug calls for. This matches the wider cleanup of magic numbers elsewhere: score costs, language count, volumes.

Volume and pitch arguments stay as they are, and so does the death-timer logic. A test should assert that TS_BuildFall_1a through its fourth variant and TS_BuildFall_6a through its third are contiguous and resolve to the intended clips.